The foundation report prints the wrong units in the bearing-capacity and sliding results tables. The headers for the applied and limit loads (Ed, Rd and the sliding equivalents) carry the length unit, so they read "[cm]" when they should read "[daN]". The numbers in those columns are also formatted as lengths, so they use the length conversion and precision. The soil description table has the same kind of mistake: c', su and G' are headed with an area unit ("[cm2]") instead of a stress unit. The reported loads and soil strengths should show the units of the quantities they actually are.

The results section of GeoFondSup builds a table for each verification, one for bearing capacity and one for sliding. Each table has a drained block and an undrained block. When `riass` is false, the header cells for the applied and limit values append a unit symbol through `rtc.Inserisci(UMisConvenzioni.Tipologia.Lunghezze, orel.UMConvenzioni, opsim)`. The body cells format `PresNorApp`, `PresNorLim`, `ScorHapp` and `ScorHlim` with `orel.UMConvenzioni.TestoNumero(..., UMisConvenzioni.Tipologia.Lunghezze, opts1.OpzioniNumero)`. These are the vertical load and bearing resistance, and the horizontal load and sliding resistance. All of them are forces, yet the code tells the unit conventions they are lengths. A reader sees "[cm]" over a column of loads, and the figures go through the length conversion and display options instead of the force ones.

The cause is a wrong `Tipologia` argument, repeated across every header cell and every formatting call for these four quantities. The headers and the body figures go through the same convention object. The fix is therefore to pass `UMisConvenzioni.Tipologia.Forze` wherever these force quantities are labelled or formatted. I do not want to hard-code "daN" in the headers. Going through `orel.UMConvenzioni` keeps the user's unit settings in force, and keeps the symbol in the header consistent with the conversion applied to the numbers under it. I also won't touch what `Lunghezze` maps to. That category is presumably correct for the genuine lengths elsewhere in the report, and the mistake is in which category these call sites ask for.

One detail matters here. The formatted strings `s2`/`s3` (drained) and `s4`/`s5` (undrained) are reused in the verdict text, so that the quoted ratio matches the table digit for digit. Because the strings come from a single `TestoNumero` call, switching that call to `Forze` moves the cells and the verdict text together, so they cannot drift apart. The compact output where `riass` is true skips the unit suffix on the headers, and it stays that way. Only the symbol appended in the full output changes. The "Verifica non richiesta." branch and the branch that depends on `CalcoloEseguitoCorrettamente` keep their structure. Only the unit category inside them changes.

The soil description table has the sibling problem. The header and the values for effective cohesion c', undrained strength su and the equivalent stiffness G' use `Tipologia.Superfici`, which is an area. They are stresses, so they should use `Tipologia.Tensioni`. That applies both to the header symbol and to the `CoeMedio`, `SuMedio` and `ModG1` values. Fixing both tables at once makes the whole report consistent. Other tables in the module that label loads may make the same mistake and probably deserve a look. I'll keep this change to the places I'm sure about.

A test should build a simple footing on a soil that has both drained and undrained parameters. It should run the drained and undrained verifications and generate the soil description table. It should then assert the header text of c' and su, which is "c' [daN/cm2]" and "su [daN/cm2]". Next, it should produce the results table through `DescrizioneRisultatiRiassunti` with the final flag set to false. There it should assert that the Ed and Rd headers read "Ed [daN]" and "Rd [daN]". A small helper that concatenates the inline `RelTesto` strings of a cell makes these comparisons readable. It also checks the exact text a user sees, rather than which enum value was passed.